The scheduled notice sender handles every due notice the same way: it builds a message and stamps it as sent. Contract notices are not composed by their type. Notices past their required date still go out, and none are marked executed. Due notices should be sent exactly as an immediate send would send them.

Today Note loads the stored notifications that have no MessageSendDate and whose ScheduledSendDate is not later than now. For each one it calls ProcessMessageNotificationObject, sets MessageSendDate to now, and saves. That path ignores the Contract and Type of a notification, so a contract notice is never composed by its type. It also never checks IsNotTooLateToNotify and never sets IsExecuted. The single-notification ExecuteNow in NotificationObject is being filled in to cover all of this. It skips a notice that is already executed or past its RequiredDate. It sends contract notices through ProcessContractNotificationObject and others through ProcessMessageNotificationObject, then marks the notice executed and saves it.

Rather than copy that branching into the loop, I delegate to ExecuteNow so both paths stay identical. ProcessMessageNotificationObject now sets MessageSendDate itself (UtcNow), so I drop the stamping here. One edge case follows: a notice that is too late keeps its null MessageSendDate, so it probably keeps matching Note's query on every run. Tests should pin down that a contract notice is built by its type, and that a notice past its required date stays unsent.